Marker property classes each report field changes through a differently named helper. Some use SetMemberAndNotifyChange, some FieldChanged or ReferenceFieldChanged, some Set. This makes the property code hard to read and keep consistent, so they should all use one change-notification call. Separately, a newly created rendezvous point starts with no path name and zero radii. Zero lies outside the ranges its setters enforce. A new point should start with valid values: an empty path name, no next point, and radii inside the clamped ranges.

In RVPointProperties, the PathName, NextPoint, Radius and VisibilityRadius setters each compare the incoming value with the field. Radius is first clamped to 5..500 and VisibilityRadius to 20..500. They then call SetMemberAndNotifyChange, sometimes with an explicit type argument. Other property classes do the same job through FieldChanged, ReferenceFieldChanged or Set. The base class should offer one helper, SetProperty. I'll point every setter at it and keep each class's comparison and clamping logic unchanged, so the notification behaviour stays as it is. Those setter conditions are the only guard against redundant notifications, so I must not fold the check into the helper. The Groups setter, for example, deliberately always reports a change. The other helper names probably have callers elsewhere that need a look before they can go.

The class also has no constructor of its own, so a fresh point leaves m_pathName null and both radii at 0. That is below what either setter would ever store. I'll add a constructor taking the marker and name that passes both to the base. It sets an empty ShortName, a radius of 10 and a visibility radius of 20, and leaves m_nextPoint null. Because 20 is the visibility lower bound, setting VisibilityRadius to 20 or less on a new point should now raise no notification. A test should pin down those starting values. It should also check that Radius set to 2 stores 5 and notifies, that setting an unchanged value stays silent, and that serializing a fresh point does not fail on the path name.